Messages sent through EnviarMensaje lose every non-ASCII character, such as accented letters and ñ, in both the request body and the response. They arrive or come back as question marks. Spanish text must go out and come back intact for data to stay correct.

Right now EnviarMensaje turns the body string into bytes with Encoding.ASCII. It also reads the response stream through a StreamReader set to Encoding.ASCII. ASCII cannot represent anything above 0x7F, so "ñ" or "á" becomes "?" on the way out. Multi-byte sequences from the server also decode into replacement characters on the way back. The damage happens silently, with no exception, which is why it goes unnoticed until someone sees the garbled data.

The fix is to use UTF-8 on both sides. Most JSON and HTTP APIs expect UTF-8 by default, and UTF-8 gives byte-for-byte the same result as ASCII for plain ASCII input, so existing traffic does not change. Reading the charset from the response's Content-Type header would be more general. Still, I'd rather keep the reader symmetric and simple, since the server very likely answers in UTF-8. Because I send data as raw bytes, the request's ContentLength and the Content-Type charset need checking, and any length should come from the byte array rather than from the string.

A test should round-trip a body like "año café" and assert that the exact bytes are sent and the exact text is decoded.